The interop wrapper for ControllerMap's nested ActionElementMapEnumerator4 type does not build. Its static constructor and its member wrappers refer to stored native field and method handles that the class never declares, so the names don't resolve and the project fails to compile. Sibling enumerator wrappers in the Rewired bindings have the same problem. I need this wrapper to compile and to keep the handles it resolves at type setup, so that its fields can be read and its enumerator methods (MoveNext, Current, Reset, Dispose, GetEnumerator, the Int32 constructor) can be called on the native object.

The static constructor of ActionElementMapEnumerator4 finds the nested native class by its runtime name under ControllerMap. From there it probably resolves one handle for each native field and method it wraps. The properties and methods further down then pass those handles to the native runtime to read fields or invoke methods. The class body, though, declares no storage for any of them. Every assignment in the static constructor and every use in the members refers to an identifier that doesn't exist, which is why the type fails to build. Nothing needs to change in the logic. The missing piece is the set of declarations.

I will declare each handle as a private static readonly IntPtr on the class. Static is right because the handles describe the native class, not an instance. Readonly is allowed because the only writes happen in the static constructor. Private is enough because only this wrapper reads them. I could resolve handles lazily on each call instead. That would add a lookup to every property access, and it would make this wrapper behave differently from its siblings, which all keep their handles resolved once at setup. The names have to match exactly what the constructor and members already use. That covers the twelve field handles, whose names are unclear, and the method handles for MoveNext, the explicit IEnumerable/IEnumerator/IDisposable implementations, the Int32 constructor, and the two private void methods with unclear names. A mismatch in a single character either keeps the build broken or leaves one handle declared but never used.

There is one edge case. If a declared handle is never assigned, because the static constructor skips it or the lookup returns nothing, it stays IntPtr.Zero. The code will compile, but the first call through that member fails at runtime. So I still need to check that every declaration has a matching assignment in the constructor. The same fix is needed in the other wrappers of this kind: MapState, ButtonEnumerator, InputCategoryEnumerator and ConflictInfoEnumerator. Alongside that, MapState's runtime-invoke calls need to pass the exception pointer as out rather than ref, and Platform_NintendoSwitch_Base needs an IntPtr-pointer constructor that chains to its base.

For testing, the first requirement is that the project compiles. Beyond that, a useful check is a reflection test that forces the static constructor of each of these wrapper types to run. It should then assert that every private static IntPtr handle field is nonzero. That would catch both a name declared but never assigned and a native lookup that silently fails. Where a native runtime is available, a simple enumeration over a controller map's element maps would also exercise MoveNext, Current and Dispose from start to finish.